Several UI test classes each define their own private helper that reads the Text of a control a page keeps in a private field. The copies are identical: one in the chart/measurement page tests, another in the settings/response-list tests. That duplication is noise, and it invites drift if the lookup ever needs to change. I want one shared way for tests to read a page's field text, living with the other reflection helpers the tests already use. Every test should behave exactly as before, so this is a cleanup with no change in what is asserted.

Right now this test class carries a static Text(Control page, string field) that calls Ui.Field to fetch the private field by name, casts it to Control and returns its Text. Another test class has the same body as an instance method. The Ui helper class already owns Field, Find, Pump, Click and friends, so the text lookup belongs there too. There is no behavioural bug here. The problem is only that a helper which is really about UI reflection has been copied into individual test classes.

I'll add a public static Text(Control page, string field) on Ui with the same body, built on its own Field. Then I'll delete the local copies and point each call at Ui.Text. In this file those calls are the gas name, gas details and result value labels, plus the chart tools time and signal labels. I'm not going to turn it into a generic field-reading helper. The callers only ever want Text, and the few places that need another property, such as ForeColor in the settings test, can keep calling Ui.Field and casting. Keeping the signature identical makes the call-site change purely mechanical.

While I'm in Ui, Pump looks up Application.RaiseIdle by reflection every time it's called. I can hoist that lookup into a static readonly field so it happens only once. Pump loops until its deadline either way, so the timing behaviour stays the same. One thing to watch is the name clash. A static member called Text sits next to the new RaiseIdle field, and the Mouse helper in this file stays local because only this class uses it.

Tests don't need to change in what they assert. The existing assertions on label text already pin the helper down. If Ui.Text returned the wrong control's text, or the wrong field name were resolved, those equality checks would fail. After the switch, the measurement, chart zoom, settings and response-list tests should pass unchanged. Once they do, the refactor hasn't altered anything observable.